The HUD still checks the game mode against `GameInfo.GameModes.Race`. That name no longer matches how the project spells its game modes. The race-mode branches are the ones that hide the time readout, show the ordinal position, and reveal the approach arrow. They need to key off the same race value the other gameplay scripts now use, so the HUD compiles and behaves consistently in race and time-attack modes.

The HUD tests the mode in three places, and all three test `GameInfo.currentGameMode == GameInfo.GameModes.Race`. In `Awake` it hides `HUDTime` and `HUDTimeLeftLabel` for race. In the per-frame update, while `!raceEnded`, it computes the clamped ordinal index from `positionManager.MainCharacter.currentPosition`. In the turbo section it turns on `GUITextAproachArrow` once the state name is neither 0 nor 1. The rest of the project is settling on `GameInfo.GameMode.Normal` as the race mode: `CountdownManager`, `TurnAI` and `PlayerStateMaster` compare against it now. So the HUD's `GameModes.Race` reference is probably a stale identifier and either fails to compile or points at the wrong enum.

I'm changing only the mode constant in those three comparisons. I'm leaving the logic around them alone: the clamping, the lerp of `turbo`, and the raw `psm.currentState.Name != 1 && != 0` checks stay as they are. Those numeric state checks would be worth moving to the `BaseState` names the other files use, but that is a separate change. The comment saying race shows position only still holds. Other scripts still referencing `GameModes` or the old mode names need a look too. A test should pin down that `Normal` hides the time labels and shows position, and that other modes show time.